The scripted `click` command cannot do two things that UI tests need. First, when several active objects share a name or path, such as repeated buttons in a list, `click PATH` always hits the first match, so the others cannot be reached. Second, a click is always instantaneous, so a long-press or press-and-hold behaviour cannot be exercised. I want `click PATH#N` to pick the Nth matching object, counting from 1, and `click PATH S` to hold the press for S seconds before releasing. The usage text for unknown commands should mention both forms.

Today `click` treats everything after the command word as the path, and `Active` returns the first active scene object whose path equals the given absolute path or ends with "/" plus the given relative one. `drag` already takes trailing numbers by joining the middle words and reading the last two with `Seconds`. I'll handle the hold case the same way. If the command is not a drag, there are more than two words, and the last word parses as an invariant-culture float, it is a hold duration and the path is the words between. Otherwise the whole rest stays the path, so names with spaces still work. One edge case remains: a path whose last word is numeric would now be read as a duration. That is probably acceptable, and it is why the check needs at least three words. For the hold I pass a callback to `UICamera.Click` that runs `Engine.Run` for the seconds. That overload of `Click`, which calls the action between press and release, still needs a look or needs adding.

For indexing I parse a "#N" suffix at the last '#'. If it isn't an integer, the whole string stays the path and N is 1, so a name containing '#' still resolves. Then I take the Nth match by skipping N−1 rather than the first. I keep this inside `Active` so that `drag` gets the same addressing for free. An N of 0 or below makes `Skip` a no-op and returns the first match, which is tolerable.

Tests should pin down several things: `click X#2` hits the second of two same-named objects, `click X#3` with only two reports "no active object", `click X 0.5` holds for roughly the duration before release, a plain multi-word path still clicks, and the help text lists the new forms.